The violin plot form still tests and sets legend symbol label flags (Show, CustomFont, CustomLayout, CustomTitle, CustomSize, NewColumn, ShowVertSpace) and the extra-symbol reference Active flag through the separate ShowIt and CustomQuantity enums. Those properties now use the shared yes/no enumeration, so this form is inconsistent and probably no longer compiles cleanly, or leans on implicit conversions. The form should use the common yes/no type so it matches the model and keeps today's checkbox and panel behaviour.

In the legend label handler, the code checks LagNum2 against NumSLab and then, inside a With block on SymbolLabels(LagNum2), sets .Show to ShowIt.No or ShowIt.Yes depending on Checked. It then syncs CheckBox123, CheckBox112, CheckBox07 and CheckBox102 by comparing CustomFont, CustomLayout, CustomTitle and CustomSize to CustomQuantity.No. CheckBox09 and CheckBox08 are synced by comparing NewColumn and ShowVertSpace to ShowIt.No. In the extra symbols handler, Panel40 is enabled or disabled based on Ref(LagNum).Active compared to ShowIt.No. The model properties have probably moved to Enums._YesNo, which leaves these comparisons typed against the wrong enum.

I'm going to swap every ShowIt and CustomQuantity reference here for Enums._YesNo.No or Enums._YesNo.Yes. Each test stays as an equality check against No with everything else in the Else branch, so any value other than No still counts as Yes, exactly as it does today. I could cast the property values back to the old enums instead, but that would keep two parallel yes/no types alive and depend on their numeric values matching. Using the shared type gets rid of that risk. I don't touch the bounds check, the SymbolSize default of 100 or the SelectedIndex + 1 offset.

Other forms and the model classes probably have the same references and still need a look. The ShowIt and CustomQuantity enums should only be removed once nothing refers to them. A test should load a label with each flag set to No and then Yes and check the matching checkbox state. It should also check that toggling Checked writes .Show and enables or disables Panel022, and that Panel40 follows Active.